Every event the client records is stored as already synced, which is backwards. A new event for a path, or a re-recorded change to an existing one, is written with status Synced, so it looks finished and probably never gets sent. Reset has the same flaw: it is meant to force everything to go through sync again, but it marks every row Synced. New and updated events, and every row after Reset, should be stored as waiting to sync. ClearEvents should also reliably return the rows it removed, and its documentation should promise that.

The repository's Create overloads follow one pattern. They look up an event by path and sync type. If none exists, they set the path and a status and add a new Event. If one exists and it is not Deleted, they copy the event type, direction and sync type onto it and set its status. A match that is Deleted is returned unchanged. HighPriority is only ever raised, never cleared. In every one of these paths the status written today is SyncStatus.Synced. That makes a freshly detected change indistinguishable from one that has already been pushed. Whatever selects pending work by status probably skips it.

The fix is to write SyncStatus.ToSync everywhere these methods currently write Synced. That covers the new-row branch of each overload, including the one that only builds a row when the info is an IClientEventInfo. It also covers the update branches, which store the status as a string through ToString(). Reset needs the same change in its raw SQL UPDATE. I am not adding a new status or moving the decision to the callers. A "record this event" call should always mean "this needs syncing", and callers should not have to remember to mark it pending. The doc comments on Create and Reset currently say Synced, so they have to change with the code.

Some behaviour stays as it is. A stored Deleted event is still returned untouched, so a pending delete is not downgraded into an update. HighPriority is still only raised in Create. Reset still clears HighPriority and still works through ExecuteSqlCommand. That means entities the context already tracks will keep their old in-memory SyncStatus until they are reloaded, and the comment should keep saying so. The second overload returns early in its new-row branch. I need to check its other branches so that none of them still writes Synced. I also want to look at anything that reads the status, to confirm that ToSync is what marks work as pending.

ClearEvents has a comment warning that the returned list is read after the DELETE and may come back empty if GetAll is deferred. I need to confirm that GetAll materializes a list before the DELETE executes. Once that holds, the comment should state the guarantee: the removed rows are returned. In the related ignored-event repository, the update path currently copies every member from the incoming event, the ID included. It should copy members onto the stored entity without touching its ID, so Update does not change the key of a tracked row.

Tests should cover several cases. Create on an unknown path stores ToSync. Create on an existing non-Deleted event sets it to ToSync and keeps a HighPriority that was already true. Create on a Deleted event returns it unchanged. After Reset, reading from a fresh context shows every row as ToSync with HighPriority false. ClearEvents returns exactly the rows that were in the table, and the table is empty afterwards.